The "upgrade available" arrow above an object can stay visible when it should be hidden. When the object has no associated water base, or the availability check does not apply, the arrow keeps whatever state it had before. It should always show the current state, including for objects spawned after the level has already started.

In the startup method the arrow is first disabled. Then, if the level has already started, the component initialises right away; otherwise it registers for LevelEvent. UpdateState is called only after all of that, so an object that is initialised mid-level gets its first state update after Init has already run. That ordering looks wrong. I want UpdateState to run right after levelObject is fetched and before the Started branch.

The bigger issue is in the availability check. When waterBase is null it returns early, and when the outer condition fails the else path does nothing. In both cases arrowSpriteRenderer.enabled is never touched, so an arrow that was turned on earlier stays on. The fix is to disable the renderer explicitly in those two paths, without rewriting the method to compute one visibility value. The catch block still only logs an error, and I will leave it that way.

A test should cover three things: the waterBase is removed after the arrow was shown, the outer condition stops holding, and the object is spawned after Started. In each case the arrow must end up hidden.